If a player presses B on the gamepad while the game is paused, the jump menu's fade starts and never finishes, because it advances on a deltaTime of zero. The game effectively hangs. While paused, pad input should leave the jump menu alone. After unpausing, B should open it as usual.

MenuInput's Update reads the pad every frame and fires each action's subscribers when its input starts, and B fires both Cancel and JumpMenu. Nothing checks for pause. So pressing B while Time.timeScale is 0 starts the jump menu's fades. Those fades advance on Time.deltaTime, which is zero while paused, so they spin forever. I'll return early from Update whenever Time.timeScale is 0, so the pad takes no input while paused. I could instead switch the fades to unscaled time. But then a paused game would still open and animate the jump menu behind the pause screen, and that is not wanted either. The class summary needs to say input is ignored while paused.

The test pauses, presses B twice with waits in between, then checks the jump menu is still inactive. It runs that stretch on a background thread joined with a time limit, so a regression fails the test instead of hanging the suite. It then unpauses, presses B, and asserts the menu becomes active.